The battle test page draws its tabs, section headings and explanatory text through its own private helpers, while the other editors use the shared editor kit. The page therefore keeps a second copy of the same widgets, which can drift in look and behaviour from the rest of the tools. I want every step of the test page (field, weather, side tabs, troops, heroes, unit picker, portraits) built from the shared tab, heading and label widgets. It should look consistent with the other editors, and any later change to those widgets should reach this page too. Nothing the page does should change.

Today the test page builds its controls with three local helpers. Choice makes a toggle-style button that is lit when selected and runs a callback. Heading draws a section title. Words draws a block of text with a size, an optional colour and sometimes an alignment. They are used everywhere: the step tabs at the top, the field picker, the garrison toggle, the attacker's edge, the weather row, the attacker/defender tabs, the hero choices, the unit-group tabs, and the notes on troop caps and wall strength. Other parts of the same view already use the shared kit. For example, the saved list scrolls through Ed.Scroll. So the page mixes both styles.

My plan is to route each of those calls to the shared kit: Choice becomes Ed.Tab, Heading becomes Ed.Heading and Words becomes Ed.Label. I could instead keep the local helpers as thin wrappers that forward to Ed. That would leave an indirection nobody needs and would invite them to grow their own behaviour again. Calling the kit directly makes it plain that there is one widget set. This only works if the kit's signatures line up with the local ones. Ed.Tab has to take parent, text, selected flag, action, and then optional height and width in that order, because calls such as the side tabs pass 76f and 335f. Ed.Label has to take parent, text, size, an optional colour and an optional alignment.

Return values matter in a few places. The field picker keeps the result as choice, and the edge picker keeps it as pick and then greys it out when the edge is closed on a walled field. So Ed.Tab has to hand back the same kind of object Choice did, or that dimming code breaks. Likewise, Ed.Label's result is passed to Ui.Size in the unit rows, with 220 by 96 in the troop list and 560 by 96 in the unit box, so it must return something Ui.Size accepts. I'll check those signatures before relying on them rather than assume they match.

The portrait picker calls Pick for the class hero and then once per family portrait. The helper that draws each tile probably belongs in that method as a local function, since it needs t and the heroes container. It will draw a UnitTile with no kind, the portrait's name and a 124f size. The frame is ItemFrame_01_Normal_Yellow when t.portrait matches and ItemFrame_01_Normal_Plum otherwise, and it sets t.portrait inside TestDo. The icon comes from HeroIcon(t.hero).

The loop-index copies stay as they are: step, f, edge, l, gn, and the weapon and tier copies in the unit box. Each tab's lambda still has to capture its own value and not the loop's last one. The swap touches only the widget call, so that capture behaviour is unaffected. The same rename has to happen in the companion files of this view: the unit and weapon box, the formation and zone-painting step, and the saved-tests list. Once none of them reference the old helpers, those helpers can go.

For testing, I'd build each step of the test page and check the following. The selected tab is lit for the field, weather, side, group and hero choices. Closed edges on walled fields still show greyed. The weather text turns blue from level 3 upward. The unit rows keep their sizes. The worn portrait shows the yellow frame. Clicking any tab should still change the setup and rebuild the page as before.